On Android, if the device language tag is unknown to .NET and the fallback culture built from its two-letter prefix (for example "de-DE" from "de-xx") also does not exist, resolving the culture throws. Instead the app should fall back to a usable, writable culture and keep running.

Right now, when constructing a CultureInfo from the .NET language string fails, the catch block builds a second tag from the first two letters, such as "de" plus "-DE", and constructs that. The existing comment already admits this can throw as well. That second exception is not handled, so an unusual locale breaks culture setup. I want a last resort after that second attempt fails.

I'll wrap the second construction in its own try/catch. On failure I fall back to CultureInfo.InstalledUICulture, which always exists. I clone it because the installed culture is read-only, and code further on may need to change the culture's properties. Using CultureInfo.InvariantCulture would lose all regional formatting, which is why I prefer the installed culture. A test should feed a tag whose prefix-derived culture does not exist and check that no exception escapes. It should also check that the result is not read-only.